Every view stored procedure repeats the same few lines to build its empty result table: get the entity map, name the table, and make non-key columns nullable. This boilerplate drifts easily, and ViewCopay's deposits table already skips the naming step. Every view should build its empty table one consistent way.

Today each view's Run method does the same thing. It calls ObjectContext.EntityMapFactory.GetMap(type).CreateDataTable(), sets TableName to the view's name by hand, and then loops over the columns not in PrimaryKey to set AllowDBNull = true. The copies have already drifted. In ViewCopay the secondary deposits table never gets a TableName. Any future tweak, such as a column default, would have to be made in every view procedure. I will pull this into a single static helper, ViewTable.Empty(Type), and have each view, including ViewDeposit here, call it with its view type.

The helper has to set TableName from the type name. Every current literal matches the short class name, AR_ViewTransactions included, so Type.Name should give the same result. One effect is that ViewCopay's deposits table now gets a name too, which is probably harmless since only the rows table is returned. The views not shown here still need converting the same way. A test should check that Empty returns the expected name, keeps the primary key, and leaves only non-key columns nullable.